The carrier model code is full of explicit casts that serve no purpose. Examples are ((RekordNadaniaBase)rekordHistorii).ZapiszDaneZrodla(this) and ((DaneNadania)rekordHistorii).CenaNetto in the UPS history record builder. The casts make the code harder to read, and they suggest a type ambiguity that may not exist. The code should read as plain member access with the same behaviour.

In GetRekordHistorii in the UPS model, the new RekordHistorii is cast to RekordNadaniaBase before ZapiszDaneZrodla is called on it. It is cast to DaneNadania before CenaNetto and CenaNettoWaluta are assigned. Both casts look like upcasts to base types of RekordHistorii. That means the members can be reached directly, and the casts only add noise. The same pattern shows up in the PACZKOKMATY, POCZTAPOLSKA, SUUS and DHL_PARCELSHOP models and in the ZLECENIA model, so I'm cleaning it up everywhere as one sweep rather than only in UPS.

The one real risk is member hiding. If RekordHistorii, or a type in between, declares its own CenaNetto, CenaNettoWaluta or ZapiszDaneZrodla with `new` instead of `override`, dropping the cast changes which member binds. A cast on the argument could also change overload resolution. I still need to check the hierarchy for any `new` members and for ZapiszDaneZrodla overloads before dropping each cast. The ZLECENIA case with Kraj is different, because the comment there describes a downcast that can throw. That one needs a check that Kraj is statically typed as KrajSkrocony before the cast goes. A test should build a UPS record and assert that CenaNetto, CenaNettoWaluta and the source data match the input, both before and after the cleanup.